For purchase and debit-note vouchers, the inward transaction form reads each batch's weighted-average cost from tblStockAvgPerday. It is supposed to take both the plain rate and the tax-inclusive rate. The query asks for the tax-inclusive column under a misspelled name, "WACrateTaxIncluxive". Now that the column is named WACrateTaxInclusive, the lookup no longer matches it. Users may get an error, or the base inclusive cost may not load from stock history. The form should read the correctly spelled column so the rates come through again.

In the purchase and debit-note branch, the form opens a sqlControl on tblStockAvgPerday. It filters on WACrate > 0, a voucher date on or before dtpVchDate, the batch matched through tblitemstock, and the current row's item ID, newest date first. If a row comes back, dblCRate is taken from WACrate and BaseCInclusive from the tax-inclusive column. If none does, both fall back to the grid's cCRate and cBaseCInclusive cells.

The fault is the spelling "WACrateTaxIncluxive". It appears twice: once in the SELECT list and once in the field lookup that fills BaseCInclusive. With the column named WACrateTaxInclusive, the query probably fails at the database. At best the indexer finds no field by that name. Either way BaseCInclusive never gets the stored inclusive rate. I am fixing both spellings together, because fixing only one still leaves a SELECT and field lookup that disagree. Aliasing the column back to the old misspelling would only keep the typo alive, so I am not doing that.

Other forms, stored procedures or views may still use the misspelled name, and I need to search the project for it. I also need to confirm the table's actual schema, and any upgrade script, really spell it WACrateTaxInclusive. A test should run a purchase whose batch has a tblStockAvgPerday row on or before the voucher date with distinct WACrate and WACrateTaxInclusive values. It should check that both values land in dblCRate and BaseCInclusive. A second case, with no qualifying row, should check that the grid values are still used.